On Mono/Linux the find-and-replace dialog does not behave correctly. "Find Next" reports nothing wrong, but the match is not highlighted. "Replace" and "Replace All" then overwrite whatever text happens to be selected, or insert at the caret, instead of the text that was searched for. On Windows the same actions work. Find Next should select each match it finds on both platforms. Replace and Replace All should change only the occurrences of the search text. That keeps the notes intact and lets the dialog's behaviour be covered by tests.

The dialog's handlers call 绿色笔记.ConText.Find(TextBox_F.Text, start, RichTextBoxFinds.None) directly. Button_FNext_Click starts one past SelectionStart, and it checks TextLength first because Find throws past the end. Button_R_Click and Button_RA_Click start at SelectionStart and then assign SelectedText. That assignment assumes Find has already selected the match, which is true of Windows' RichTextBox. Mono's Find only returns the index, so the selection never moves. Replace then writes over the user's old selection, and Replace All can probably keep inserting at the caret without ever consuming the match.

I'll put the search in one private helper, FindText(起点), used by all three handlers. It calls Find and, when the result is not -1, selects the range from the result for TextBox_F.Text.Length characters. It returns the same index, so the existing -1 checks read as before. I could make the select call inline at each site, but that repeats it three times and makes it easy to miss one later. On Windows the extra Select matches what Find already did, so selecting explicitly does no harm there. The guard in Button_FNext_Click stays, and it still short-circuits before the helper is reached.

In Replace All, after SelectedText is assigned the caret sits after the inserted text. The next FindText from SelectionStart therefore cannot re-match replacement text that contains the search string. Matches before the starting selection are still skipped. A test should load text with repeated words and put the caret at 0. It should check that Find Next selects the first match (right start and length), that Replace changes only that occurrence, and that Replace All ends with every occurrence replaced and the other text untouched.